The common production memory area class is still tagged with the old per-model device identifiers (the Cvm/Cx/Rs/Ip transmittors and the BtAg300 receiver variants) and the old coded production area identifier. The project now names devices by family and the production area by a single name. This class should carry those names so it keeps being found for the right devices and area.

Right now MemoryAreaCommonProduction1Bo declares two TypeDevice attribute groups listing specific hardware models, TransmittorCvm through ReceiverBtAg300. It also declares TypeMemoryArea.CommonProductionInformationCoded next to Descriptor(1). The device and memory-area enums are moving to family-level names, and the other device classes already use them: Inorec502 becomes Inorec, RelayDevice becomes Relay, and Production1 becomes Production. Leaving this class on the old members would probably break the build, or silently drop its registration, because resolution likely goes through these attributes. So I retag it with TT, Detector, Command, Alarm, Relay, Plug, Inorec and AlarmSystem, and with TypeMemoryArea.Production. I keep Descriptor(1) and the base class unchanged.

I keep the two attribute groups rather than merging them, so the change stays small. Family tags cover more than the old model list did, and that needs a look. If another production-area class for the same family and area exists, lookup could become ambiguous. A test should resolve the production area for each of the eight families and check that it yields this class with descriptor 1.